The upload services for the master-data tables do not agree on what the porting modes are called. One says Changed/ExplicitFromTable, others Changed/All, Delta/Base, or DELTA/FULL. The code does not build consistently, and it is hard to tell which case means "incremental via change tracking" and which means "full table export". Every service should use the same two mode names, taken from the enum nested in FwkEnumeratori.

In this vettori service, the switch on cloudPortingType has two branches. The Changed branch calls ChangeTrackingPortingService.GetChangededTable and records the total before running the actions. The ExplicitFromTable branch builds a TabVettoriPortingService and takes its query from the table configuration entry whose TabellaDUE matches. The sibling services name the same two modes differently (Changed/All, Delta/Base, DELTA/FULL). The import also treats FwkEnumeratori as a namespace, but CloudPortingType is nested inside the FwkEnumeratori class in VelroVel.Cloud.Core. So I switch to using static and rename the cases to ChangeTracking and AllTables. ChangeTracking must also be the value passed into GetChangededTable. Adding aliases to the enum would only keep the confusion alive, so one vocabulary is better.

This is a rename and does not change behaviour. The branch bodies, including the progress counter set before the loop, stay the same. The other upload services need the same edit, and further files probably do too. I still need to check everything else that switches on or passes CloudPortingType, including any DueKeyWrapper construction. A test should confirm that ChangeTracking reaches the change-tracking branch and AllTables reaches the full-table branch. It should also check that values reaching a default branch, where one exists, still fall through as before.